The builder's main window keeps helpers to itself that other parts of the builder now need. Code outside the window cannot find the game's program, which may sit in the folder's bin subfolder, and cannot show a failure in the window's usual problem card. The button that swaps the step card for the log should be worded as showing or hiding details rather than the log. The call that fetches and runs the newest builder setup has to follow that routine's signature, which now also takes arguments for the setup.

Today GameExe is private. It returns bin\harpia.exe when that file exists and otherwise harpia.exe at the folder root. ShowProblem is private too; it records lastFailure and problemIsTools before showing the failure. Other code in the builder probably needs both: anything that copies files next to the game's program, or an update flow that reports its own errors. It should reuse these rather than repeat the bin-or-root rule or build a second way to report failures. I make both internal, not public. That is enough within the assembly, and I don't change how they behave.

The ShowLog toggle has two places that set its label: the language refresh and the toggle handler. Both pick the key from whether ShowLog is checked. I change both to the new details keys so the label stays the same after a language switch. The key list and every language's texts, which follow the order of UiKey, need the matching entries. I still need to check that no other code uses the old log keys before I remove them.

Updater.RunLatestSetup now takes the window and an argument list, and adds each argument to the process it starts. The builder-update path in the build button handler passes an empty list, so the setup starts with no arguments, as before. The existing catch that shows the message about the releases page stays unchanged.

A test should check three things. GameExe prefers bin\harpia.exe only when that file exists. The toggle label matches the checked state both after a click and after a language change. The setup launched from the build button gets no arguments.